On the level wheel (the save-type slider wheel), the center save button is supposed to stay hidden when there is nothing to save. Today a touch on the wheel makes the button show up anyway, which invites a save that has no purpose. After a touch, the button should stay hidden as long as the wheel says it is not visible.

In the Android slider wheel control, the touch handling for OnOffSlider and SaveSlider wheels sets CenterButtonLayout.Visibility to Visible without any condition. It then derives CenterStatusText from that, showing the status text only when the button is invisible. So IsButtonVisible is ignored at that point. A SaveSlider whose button was hidden, because nothing needs saving, gets its button back after a press. The fix that fits is to respect IsButtonVisible there, choosing Visible or Invisible from it. The status text line can stay as it is, since it already keys off the button's visibility. I could instead re-hide the button somewhere after the touch, but that would leave a moment of flicker and a second source of truth. Reading the flag where visibility is decided is simpler. I still need to look at where else this method or the renderer sets the button's visibility, so the two stay consistent.

The test sits with the configuration editor tests. It starts the app harness, builds a JogWheelRenderer with a SliderWheelView of type SaveSlider and IsButtonVisible false, and sends a Down and then an Up MotionEvent to the control. It then asserts that CenterButtonLayout is still Invisible. That pins down the regression through the real touch path rather than by calling internals.